The panel-group rebuild routine names its transaction parameter `tr4`. Nearly everywhere else in the codebase a transaction is just `tr`. A few other variable names are also unclear: `panString` for a panel's ObjectId, `module1AngleGroupedDictionary`, and `truc` for the string-combo result. These names slow down anyone reading or reviewing this code, and the rebuild routine has a near twin elsewhere that should read the same way. The goal is clearer, consistent names with identical behaviour. Rebuild, merge, panel selection and the string-combo text must all work exactly as they do today.

`RebuildPanelGroupBlockFromPgd` takes a `Transaction` called `tr4` and uses it in several places. It resolves root blocks and calls `ExtractRectanglesFromBlock`. It opens each plain handle as both a `BlockReference` and a `Polyline`. It opens the old block, reads its group attribute through `GetGroupAttribute`, and passes the transaction to `CreatePanelGroupBlock`. It opens the new block for write, and in merge mode it calls `SaveXRecordInline`. The "4" carries no meaning I can find. It reads like a leftover of nested transactions numbered by depth, yet this method opens none of its own. A second `RebuildPanelGroupBlockFromPgd` elsewhere has the same signature and the same `tr4` name. So I plan to rename the parameter to `tr` in both, and keep the two versions parallel so they can be compared line by line.

I'm choosing a straight rename over keeping `tr4` with a comment, or over reshaping the method. The project's convention is already `tr`: the panel-selection code next to it calls `GetPanelsAlreadyInGroups(tr)` and `ReadBlockGroupData(tr, ...)`. A comment explaining a meaningless suffix adds noise, and a structural change would mix a behaviour risk into what should be purely cosmetic. While I'm here I'll tidy a few other names. In the selection loops, `panString` holds an `ObjectId` of a panel, not a string, so it becomes `panelId`. `module1AngleGroupedDictionary` becomes `angleGroupedDictionary`, since nothing about it is tied to "module1". In the two string-combo text builders, `truc` becomes `combos`, because it holds what `StringComboCalculator.StringComboFunc` returns.

The main compile-time risk is shadowing. If either rebuild method already declares a local or lambda parameter named `tr`, renaming the parameter would fail to compile or, worse, change what a name refers to. I need to scan the whole body of both copies, including the parts I'm not touching, before renaming. The same applies to `panelId` inside the selection loops: the surrounding method may already have a `panelId` in scope, which C# would reject. Named arguments matter too. If any caller writes `tr4:` as a named argument, it breaks. The method is private, so checking the enclosing class for named-argument uses is enough. For `combos` and `angleGroupedDictionary`, I'll confirm no other local with those names exists in the same method.

Nothing else should move. The order of operations in the rebuild must stay as it is. The merge count check still throws "Panel group merge could not resolve every panel." before the old block is touched. A missing old block still returns false. The new block is still created before `oldBr.Erase()`. The layer is still copied from `oldLayer`. Only the merge branch updates `pgd.handle` and writes the XRecord. In the selection code, already-grouped blocks still go to `skippedAlreadyInGroup`. The angle dictionary is still added to `mPanelsAngleGroupedDictionaryList` before the definition check. The combo indices `[0][0]`, `[0][1]`, `[1][0]`, `[1][1]` stay as they are.

Since the renames span several files, I'll build the whole solution rather than one project. Partial-class or shared-source arrangements could expose a conflict only at full build. I'll also grep for any lingering `tr4`, `panString` or `truc` in the touched methods, so I don't leave half-renamed code behind.

For tests, the point is that behaviour doesn't change. A merge rebuild where every handle resolves should produce a new block on the old layer with the group attribute preserved, and an updated `pgd.handle`. A merge where one handle fails to resolve should still throw the same exception and leave the old block in place. A group whose block no longer opens as a `BlockReference` should still return false. The string-combo text should match, for a given panel count and string length, what it produced before. Selecting a mix of blocks and polylines should yield the same `selectedPanelIds` and skip counts as before.